The schedule list in panSchedule starts too far down. The title label and the headings under it sit 230 pixels from the top, leaving a large empty gap above the list. The list should start near the top of the panel so the space is not wasted.

The layout code keeps a running top offset in ipRtm_RoundId. It starts at 230, the title label lblFrom ("ShowScheduleList") is placed, and then the offset grows by lblFrom.Height so the first heading lands below the title. Later point labels probably add iKj (80) each. Everything below is placed relative to that starting value, so the 230 pushes the whole list down. The nearby comment says this was done to leave room above the list, but the gap is larger than needed.

The fix is to lower the starting offset to 80. That matches iKj, the step already used per point label, and probably the panel's starting height. The rest of the layout flows from the running offset, so nothing else needs to move. I'll rewrite the comment so it no longer describes the old room-above-the-list intent. I should check that 80 still clears any controls placed above the list in the panel, and that the panel's scroll or auto-size still reaches the last entry. A check should confirm that the title starts at the new offset and that the first heading sits directly below it.